Several components in the Flexibility plugin have no automated tests. These are the bounding box, directional morpher, fabric curves, maelstrom points, pull point and triangle curve components. Any of them could break and nobody would notice until a user's definition produced wrong geometry. The request is a set of tests that run each component by its registered name on small, hand-checkable inputs and check its documented behaviour. The checks should cover volumes, lengths, distances, which points move and which stay put, and which outputs are filled. That gives a baseline against regressions as the code keeps changing.

The test class already drives components through the `Run.Component` helper with text inputs such as "G=box(...)" and reads outputs with `Values`, `Texts` and `Numbers`. An existing test already checks a bounding box volume of 27. I am extending the same class instead of starting a new one, so these components share its setup and style. The component names must match their registrations exactly, including ones that look odd, such as "BondingBox_" and "MyComponent1". That is what the harness looks them up by, so I keep them as they are.

For each component I pick an input whose answer I can work out by hand. Two unit boxes at opposite corners of a 3×3×3 region, with union on, should give one box of volume 27. A line from the origin to {1,0,1}, moved along Z onto a flat surface, should keep its length of √2. Maelstrom points with a field of 5 around the origin should twirl {1,0,0}: it keeps a distance of 1 from the origin but no longer sits at its start position. {9,0,0} lies outside the field and should not move. The pull point test uses {1,1,5} above a flat surface with closest mode on. It should report {1, 1, 0} as text and a distance of 5.

Fabric curves and triangle curve are harder to predict exactly. For those I only assert that the outputs are non-empty. For triangle curve I build a two-branch tree with `Run.Tree` and feed it through `Run.WithTree` with wrapping off and closing on, and I check that both of the first two outputs are filled. That still catches a component that throws or returns nothing, without tying the test to details of its weaving or pairing.

Edge cases to keep in mind: the maelstrom check relies on points being returned in input order, and I index into them by position. The pull point text format "{1, 1, 0}" is what Rhino's point formatting probably produces. The same format is used elsewhere in the tests, but it is worth confirming. The other test files get similar coverage in the same style, so this file stays consistent with them.